On the challenge map, closing the chest view or the submit-level-completed view does not refresh the map. The dots and the event timer keep showing the state from before the server update, so a claimable chest or a completed last level stays hidden until the map is rebuilt. The map should reflect the new state as soon as the view closes.

Today ChallengeMapView waits for ChallengeSubmitLevelCompletedView to close and then moves on to the avatar animation. A tap on a ChallengeGateDot just shows ChallengeChestView and returns. Neither path calls UpdateAll afterwards, so the dot statuses ("Claim!", "Claimed!") and the eventTimer keep showing the old state. I want one coroutine that waits for a view to close, then calls UpdateAll and asks the ChallengeMapViewButtons, if present, to check for challenge completion. The startup path can yield on it directly. The dot tap is a synchronous handler, so there I run the coroutine on FiberCtrl.Pool with bucket false.

Tests need a real ChallengeChestView prefab so they can read pivotLocked. That means adding it to GameStart.ViewPrefabs. The test extends the submit scenario. After the submit, the screen should show "Claim!" and "eventTimer: Completed". Dot4's chest should open locked. Claiming through Dot2 should turn its status into "Claimed!".